CloudRunner's speed calculation uses the placeholder names temp_x and temp_y. They say nothing about the roles these values play in the area-to-speed formula. The goal is descriptive names that match the comment's "a + b / area" description, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The setup code computes moveSpeed as a constant plus a term divided by cloudSqure, the cloud's area. The first intermediate, sqMax*sqMin*(maxSpeed-minSpeed)/(sqMax-sqMin), is the coefficient on 1/area. The second, minSpeed minus that coefficient over sqMax, is the constant offset. So the fitted curve gives minSpeed at area sqMax and, by symmetry, maxSpeed at sqMin. Calling them temp_x and temp_y hides this, and the x/y naming even suggests coordinates, which clash with the comment's use of x and y for the vertex dimensions. I'm renaming them areaFactor and baseSpeed, the "b" and "a" of the comment.

This is purely a rename of two local variables. The arithmetic and evaluation order stay identical, so moveSpeed is unchanged for every input, including any division-by-zero behaviour when sqMax equals sqMin. Because the names are local, nothing else needs updating. A test could check that moveSpeed is still minSpeed at area sqMax and maxSpeed at area sqMin.